A new best-score row can get an ID that another row already holds. The new ID is the last listed row's ID plus one, but the table isn't listed by ID. Each new row should get an ID above every existing row, so rows stay distinct after the data is reloaded.

cCarGroundScoreEntity.GetNewID takes the last row from GetAll and returns its ID plus one, or 1 when the table is empty. That only works if GetAll lists rows with the highest ID last. GetAll returns rows in the table's own order, which is not guaranteed to be by ID. So when the last row isn't the highest, the new ID can repeat an existing one. The fix is to scan every row, keep the maximum ID, and return it plus one. An empty table then falls out naturally as 0 + 1 = 1. Sorting the list first would also work, but a single max pass is simpler and is all that's needed.

The test should add one score row per car for cars 1 through 5 and reset the engine so the rows are read back from DataPath. It should then check that the IDs, sorted, are exactly 1 through 5, with none duplicated and none lost. The file also needs System.Linq for the Select and OrderBy calls.